Several shop and item pages can show elements that the game never turns on, and nothing catches it. In the shop, the equipped item's bar may carry a price. On Item_Equip, slots may show a lock, glow or equip mark. On Item_Select, the equip buttons may appear before any item is tapped, and an item's bar may show its shop price as well as its sale price. The refine list may show check marks. The pet compose, training and build-up pages have the same kind of stray marks. Tests should prove these stay hidden, so that the screens match what players are meant to see.

The shop job tests walk through the real pages: buying a sword, equipping through Item_Equip and Item_Select, selling from Item_Select, and refining. Today they check data outcomes such as rubit, the selected item and the refine cost. For visibility they check little: before an item is tapped, Item_Select shows no selected bar, no equipped bar and no m_price, and after a purchase the bought and equipped item's bars close with their windows. Everything else that a page never switches on is left unchecked. If a prefab child starts active, or shared slot code turns a mark on, the page shows it and every test still passes.

The cause is that these widgets are shared. UIItem bars carry both rubitOnBuy and rubitOnSale. Icon slots have lockIcon, glow and equip. UIItemInventorySlot has m_check. Each page uses only part of each widget, and it relies on the unused parts being hidden, either through inactive parent roots or through defaults it never changes. So what a player sees depends on how each page treats the shared pieces, not only on its own code.

I want to assert on what is rendered, so I use activeInHierarchy rather than activeSelf. The equipped bar's labels, for example, sit under roots that the buy window hides. Those labels count as not shown even if they are active themselves, and that is the right meaning here. I could make the bar code turn off the unused labels explicitly and then test that flag. But a check on activeInHierarchy holds whichever way the hiding is done, and it does not tie the test to one fix. The pet tests take a looser route: they search EngineHost.ScreenText for "lockIcon", "m_check" and "m_expectedlevel". They also check that "m_expectedlevel : " appears once feeds are picked, so the search is shown to be able to find the label at all.

The edge cases are about timing. On Item_Select, m_equiproot must stay hidden before a tap, but it has to appear once an item is picked. So I join it to the existing pre-tap assertion, not assert it after TapSlot. The sale-price check comes right after tapping the chest, when the bar is filled. The refine check goes after the picks, because picking is what could turn on m_check. Only the item select page numbers its picks, so no slot on the refine list should carry a check. The equipped bar check goes after OnItemShopBarClicked but before buying, because the bars close when the purchase completes.

If any of these assertions fails against the current pages, the page code or prefab defaults probably need a fix too. I still need to look at how UIItem and the icon slot set these children. The tests should pin down that only what each page means to show is visible, on its real hierarchy.